When the ribbon's keyword is reset to nothing after a non-empty keyword, the search view crashes with a null reference instead of reacting. Clearing the keyword should simply clear the search input and run the search, the same way the ribbon normally drives a search.

In the property-changed handler, the ribbon sets rsvm.SearchFromRibbon to true. It then casts e.NewValue to Keyword, reads .Value into rsvm.InputtingKeyword, and awaits rsvm.Search(). The existing comment says this assumes NewValue is non-null. When the keyword is reset to null after holding a value, the cast of null succeeds but reading .Value throws. So a legitimate "clear" from the ribbon fails.

The smallest fix is a null-conditional read, so a null keyword yields a null InputtingKeyword. The flag and the search still run, which keeps ribbon-driven clears consistent with ribbon-driven sets. I could return early on null, but that would leave stale text in the input. I'll update the comment to describe the new behavior. Search() probably needs a look to confirm it tolerates a null keyword. A test should pin down that resetting from a keyword to null sets InputtingKeyword to null and does not throw.